Several test methods in this test class carry leftover prefixes such as J1_, J22_, J23_, J24_, J25_ and J26_ in their names. The prefixes look like old tracking labels and say nothing about what is tested. They clutter test runner output and make the names harder to read and search. J22_ is also used on two unrelated tests, which suggests a grouping that does not exist. Each test name should simply describe the behaviour it checks, with no meaningless prefix.

The class holds xUnit [Fact] methods whose names start with opaque tags. Examples are J1_AppStart_AddsComponentsByChannel, J22_Android_EachChannelReachesItsSdk, J22_IosPcAndEditor and J25_TalkingData_ChannelsAccountChargeItemsMissionsEvents. The text after the tag already describes the behaviour well, covering channel-based component setup, per-platform SDK routing, login callbacks into Lua, type SDK data, TalkingData reporting and sharing. The tags add nothing, and two tests share J22_. I will strip the prefix and keep the remaining descriptive part unchanged. I will not rename tests more broadly or restructure them, because the descriptive parts already read fine and a wider rename would make history harder to follow.

These are plain [Fact] methods, so their names are not referenced from inside the test class. No test body changes, so the assertions and setup, such as the Fresh(...) calls and the TestWorld.Lua scripts, keep the same behaviour. I need to check the stripped names against the rest of the class for collisions. For example, IosPcAndEditor must not clash with an existing helper. Anything outside the class that selects tests by name probably needs a look too, such as CI filters, test playlists or docs that cite the J-numbers. No other file changes in this same cleanup, so I apply the rule only within this class.

No new test is needed. Success means the project still compiles, the same set of facts is discovered, and each one passes exactly as before, only under its new name.